In GameManager, the car and arena catalogues are loaded lazily, but the same "load the data if it hasn't been loaded yet" check is copied into every method that reads them. It appears in GetCar, GetLevel, numberOfCharacters, and both branches of the locked-ids lookup. Each new reader has to remember to repeat the check, and forgetting it would break on first use. The wanted outcome is that every reader in GameManager gets the catalogues the same way and loading on first use happens in one place. Behaviour seen by callers must not change.

Today every member of GameManager that touches StaticDataObjects.Cars first checks whether it is null and, if so, calls LoadCarData. Arenas follow the same pattern with Levels and LoadLevelData. Five places repeat this: GetCar, GetLevel, numberOfCharacters, and the car and level branches of the method that collects locked ids for an unlocking method. The logic is correct but duplicated. If someone adds a sixth reader and skips the check, it fails on first use with a null array.

I'll add two private static properties on GameManager, Cars and Levels. Each one performs the null check and load, then returns the array. All existing readers then go through these properties. I'm keeping them private and static because they wrap static data and nothing outside the class needs them. I could instead have changed StaticDataObjects to expose self-loading accessors. That would reach callers elsewhere in the project that still read the raw fields, and I haven't checked what those callers expect, so I'm keeping the fix inside GameManager. That leaves those outside uses to review later.

Behaviour should stay identical. GetCar and GetLevel still return the first non-null entry with a matching id, or null. numberOfCharacters still returns the full array length, including null slots. The locked-ids loops still skip null entries and only add ids the player hasn't opened. Helmets still yield an empty set. If a load call leaves its field null, the properties return null just as the old code would have dereferenced null, so the failure mode is the same. A test should start with the catalogues unloaded and check three things. First, GetCar or numberOfCharacters triggers the load. Second, a second call doesn't load again. Third, the locked-id set for a given unlocking method matches the entries whose unlockedBy equals it and whose ids are absent from PlayerData.